The HTTP client factory for the updater routes both its public entry points, the general client and the fragmented-mirror client, through an extra private builder that adds nothing. This makes the class harder to read than it needs to be. I want the indirection gone, with both clients still built exactly as they are today.

Right now `Create` and `CreateFragmented` are one-line forwards to a private `Build` that holds all the logic: the null check on `options`, applying decorators, and setting `DefaultVersionPolicy` to `RequestVersionOrHigher`. The two public methods do the same thing, so the third method only adds a hop. I'll move the body into `Create` and have `CreateFragmented` forward to it. I'm keeping `CreateFragmented` as its own named method rather than having callers use `Create` directly. The name records intent at the call sites, and it leaves room for the fragmented client to get different settings later.

The one thing to watch is the doc comment's promise that the fragmented client has its own connection pool. Each call still builds a fresh client. But if a caller passes the same `handler` to both, the pool is probably shared anyway. That behaviour is unchanged, but it is worth a look at the call sites. A test should check that both methods throw `ArgumentNullException` for null options, return distinct instances, and carry the same version policy.